The cellular-automata simulation component's solve method is harder to read than it should be. The list read from the agent-type input is named `agents`, but it holds agent types, not agents. This is confusing because the same method also builds agent instances and agent lists. The loop that finds the largest personal space range uses vague names like `item` and `localPSpace`. There is also an unused lock object left over. I want the naming to say what each thing holds and the dead variable gone, with no change in behaviour, so the code is easier to maintain.

The solve method fills `var agents = new List<HIVE_CA_AgentType>()` from `_AgentTypeIndex` and then uses that name everywhere. It appears in the validation checks, in the loop that works out `influenceDistance`, and in the nested loops that make one `HIVE_CA_AgentInstance` per unit of `_Count`. Right next to it the method builds `agentList`, `localAgentList` and `gateDictionary`, which do hold instances. So `agents` versus `agentList` reads as though both hold the same kind of thing, when one holds types and the other holds instances. Renaming the list to `agentTypes` fixes that at its source.

The influence-distance loop walks over `item` and pattern-matches `_SociabilityDefaults._PersonalSpaceRange is int localPSpace`. I'll rename these to `agentType` and `personalSpaceRange`. The logic stays exactly as it is: it starts from `int.MinValue` and takes the maximum of the ranges that are ints. This is the same kind of clean-up being done across the project, such as `agentsInGroundCell` and `gateCell` in the simulation class and the `capacity` and `_MeshVertices` spelling fixes. So I'll keep it purely about names here too and not restructure anything.

`object lockDictionary = new object();` is declared just before the agent-creation loops. I should check the rest of the method before deleting it. If some parallel section below still locks on it, removing it would break the build. If nothing uses it, it is dead code left from a time when the work was probably done in parallel, and the compiler will tell me if I'm wrong. I'll leave the loop variables `i` and `j` as they are, because `i` is passed to the `HIVE_CA_AgentInstance` constructor as the type index, and a rename there gains little.

Edge cases are limited to behaviour staying the same. The empty-list and `Contains(default)` checks must still give the same error messages, "Please set at least one agent type" and "Please set valid agent types". If no agent type has an int personal space range, `influenceDistance` still stays at `int.MinValue`, and whatever happens downstream happens as before. I have to rename every use of `agents` within the method. The loop bound, the `_Count` access and `localAgentType` assignment are the last ones. A missed one will just fail to compile rather than silently misbehave, unless some other `agents` identifier is in scope, so I'll search the file to be sure.

For testing, the point is equivalence. For a fixed seed, agent-type list and ground mesh, the component should produce the same number of agent instances per type, the same gate grouping, and the same influence distance as before. The validation branches should still emit the same runtime messages for an empty input and for an input containing a null.